The CrossFade helpers in the Motion class, such as CrossFadeWin, CrossFadeCharge, CrossFadeRolling and CrossFadeDie, pass bare zeros as the motion-type and weapon-animation arguments when they build animation names. A reader cannot tell what those zeros mean or whether they are deliberate. The same thing happens where emotion clips are loaded in CharacterManager. I want every such call to use the named "none" values for motion type and weapon animation type, so the intent is clear. The animation names that come out must stay exactly the same.

Each CrossFade helper resolves a clip name through GetAnimationNameByType and then hands it to CrossFade along with the caller's currentAnimationName. The weapon-aware helpers (Win, Charge, ChargeWalk, StepIn, SkillWaiting, StandUp, DamageBlast) pass a literal 0 as the motion type and cast the Refer.WeaponType to int. The weapon-agnostic ones (Rolling, Damage, Faint, EmergencyDetour, Die) pass 0 for both the motion type and the weapon slot. These zeros carry meaning, "no specific motion variant" and "no weapon", but nothing in the call says so. That makes it easy to misread them or to change one by accident.

The project already has named values for these cases under Motion.DefineFile. There is a MotionType enum with a NONE member and a WeaponAnimType enum with a NONE member. I plan to write (int)DefineFile.MotionType.NONE wherever the motion type is zero. Where the weapon slot is zero, I plan to write (int)DefineFile.WeaponAnimType.NONE. The calls that already pass a real weapon type keep their (int)weaponType cast.

My assumption is that both NONE members have the integer value 0. That is what makes this a pure readability change. Before I commit to it, I need to check both enum definitions. If either NONE is explicitly set to something else, or is not the first member, the generated names would shift, and clips like "anm_…" ids built from GetId would stop matching their assets. That would be a behaviour change, not a cleanup.

Inside the class, DefineFile is referenced without a qualifier. In CharacterManager, which sits outside Motion, the emotion-clip loop calls Motion.GetId(30 + (int)emotion, chara.motionType, 0). I will change that call to use Motion.DefineFile.WeaponAnimType.NONE. The 30 offset and the "00000000" format string stay untouched. It is also worth scanning other GetId and GetAnimationNameByType callers for the same bare zeros. I will only change those where the zero really means "none" and not a valid first variant.

I considered adding overloads of GetAnimationNameByType that leave out the motion and weapon parameters and apply NONE internally. That would shorten the call sites. However, it spreads the default into a second place and changes the API surface, while the current explicit three-argument form keeps every call uniform. Spelling out the enum at each call is more verbose, but it is obvious and needs no new methods. I also keep the int casts rather than changing the parameter types to the enums. Changing the signatures would touch every caller, including ones that pass a Refer.WeaponType, and Refer.WeaponType is a different enum from DefineFile.WeaponAnimType.

A test should pin down that the generated names do not change. For each helper, I would call GetAnimationNameByType with the same constant and arguments, once with the old literal zeros and once with the NONE values, and assert the resulting strings are equal. That check should cover both the weapon-aware and the weapon-agnostic groups. For CharacterManager, I would assert that Motion.GetId(30 + (int)emotion, motionType, (int)Motion.DefineFile.WeaponAnimType.NONE) matches the old id for every Refer.EmotionType. A direct assertion that both NONE members cast to 0 would catch any later renumbering of those enums.